The KC112 test packages compute the scenario's time of day from the GPS time of week, but each one names the seconds-per-day constant differently: SecondsPerDay on GnssTime, Time, GpsTimestamp or LbsTimeHelpers, DateTimeGps.SecondsOneDay, and so on. This test case should use the shared day-length constant the other packages now use. Its radio access technology list should also be written plainly, with the same "Lte,Nr" value the other EN-DC test cases have.

Right now this test case sets TimeOfDay to TimeSpan.FromSeconds of NominalStartTime.GpsTimeOfWeek modulo GnssTime.SecondsPerDay. The sibling packages use the same modulo, so they get the same result, but each points at a different day-length constant. Those are being moved onto GnssTime.DaySeconds. If this one is left on SecondsPerDay, it will probably stop compiling once the old name goes away. So I am only changing the constant name. The modulo and the example in the comment (200000 % 86400 = 27200, 07:33:20) stay as they are. I am not adding a local 86400 literal, because a single shared definition is the whole point.

RadioAccessTechnologies is built with string.Format around an interpolated string of RadioAccessTechnology.Lte and .Nr. The string.Format call adds nothing. The Fr2 sibling already uses the literal "Lte,Nr", so I am using that here. It assumes the enum names format as "Lte" and "Nr", which I still need to confirm so the stored value doesn't change. A test should check that TimeOfDay for a known start time of week is still the same remainder, and that RadioAccessTechnologies equals "Lte,Nr".